The equipment attachments screen needs to work with the updated attachment base view model, which now also takes offline-attachment handling and an event stream. It still tags attachments with the old equipment subject type. Equipment attachments should use the process-equipment subject type and take part in offline attachment support like the other attachment screens.

EquipmentAttachmentsViewModel is a thin subclass of DefaultAttachmentsViewModel. It forwards eight services to the base constructor and sets SubjectType to AttachmentEntity.Equipment. The base constructor probably now also needs an IOfflineAttachmentsService and an IEventStream, so this subclass has to accept both and pass them through in the same order. The attachment entity values also seem to have been renamed or realigned. The equipment page's enlarged-attachments navigation now uses AttachmentEntity.ProcessEquipment, and notes now use Logbook, so this class should use ProcessEquipment as well. If the list and the enlarged view used different subject types, they would disagree.

I am keeping the override as a plain pass-through and not resolving the new services inside the subclass. That way the DI container still builds it the same way it builds the base. Registration should need nothing extra, but it is worth checking. A test should confirm two things: the view model resolves from the container, and SubjectType is ProcessEquipment once it is constructed.